Series title text items in this charting file no longer build, because the point handed to the `BatchTextDrawItem` constructor is the wrong point type. Titles should compile and be drawn at the same screen position as before.

When the series title is placed, this code builds a `global::ElvaRo.RenderingDefinitions.BatchTextDrawItem` and passes it `new PointFloat(screenpos.X, screenpos.Y)`. Inside `ElvaRo.WPF.Charting`, the bare name `PointFloat` resolves to the charting-side point type. The constructor probably expects the `ElvaRo.RenderingDefinitions` one, which is what breaks the call. Other call sites that pass an existing charting point seem to convert it. Here the point is built fresh from X and Y, so I can write the fully qualified rendering type directly and skip any conversion.

I'm not changing the file's usings or adding an alias for `PointFloat`. Elsewhere in the charting code, unqualified `PointFloat` still means the local type, for example the value returned by `rbjol`, and an alias would quietly change those meanings. The coordinates, font, colour, alignments, angle and the ref rectangle all stay exactly as they are. The same bare `new PointFloat(...)` probably appears in other text-item constructions, and those need a look. A test should check that the file compiles and that the title's draw position still matches `screenpos`.